In SetupGame, the local that holds the current date is called `span`, which suggests a TimeSpan even though it holds a DateTime. The Logger methods call their StreamWriter `newTask`, which suggests a task rather than a writer. These names mislead readers. Rename them to say what they hold, with no change in behaviour.

In SetupGame the code stores DateTime.Now in a local called `span`. It then builds the daily file stamp from its Year, Month and Day. The fields are not zero padded, and the stamp goes into the "BelviRen_" file name under Application.persistentDataPath. The name `span` points a reader toward a duration, which it is not. I'll rename it to `now` and touch nothing else. The format string, the stamp and the path passed to Logger.target all stay as they are, so the unpadded naming and the append-to-existing-file behaviour also stay the same.

In Logger, the StreamWriter in each using block is called `newTask`, and I'll rename it to `writer` in every method that has it. These renames are local to their scopes, so no callers need to change. A test isn't really needed beyond confirming that the code still compiles and that the log file name and line format come out identical.